In the boot repair view model, the local variable that holds the result of the repair is called `report2`. The name says nothing about what it holds, and it is easy to mix up with the detection `report` that is passed into the repair. Give it a name that describes its contents, so that the repair flow reads clearly.

Right now the repair path calls `_repair.RepairAsync(report, options, AppendLog, cts.Token)` and stores the result in `report2`. It then loops over `report2.Steps` to log each step's outcome as "skip", "ok" or "fail". It also sets `StatusText` from `report2.AllSucceeded`. Sitting next to `report`, which is the detection result given to the repair, the suffix "2" suggests a second copy of the same thing. That is misleading. This object is the repair outcome, and it has its own `Steps` and `AllSucceeded`. Renaming it to `repairReport` makes that clear.

This is a pure rename inside one method. The call, the loop, the skip/ok/fail logic and both status messages stay the same. All three uses must change together, or the code will not compile. I am only renaming the local, not `report`, because `report` is already clear. No new test is needed. The existing behaviour, meaning the per-step log lines and the status text on success or failure, should stay covered.